The top-score container that holds the score boards, saves them, pages them for the leaderboard screens and trades them with other consoles has grown hard to read. Most of its length goes on guard clauses, private helpers and long comments, not on the rules themselves. I want it brought down to a compact form that a reader can take in quickly. The behaviour that matters must stay the same for the inputs the game produces: the savegame.sav layout, one entry per gamertag, highest score first, ties below existing scores, the per-board cap, paging with null rows, and the record format used for syncing.

Today the container checks nearly everything. The constructor rejects negative counts. The BinaryReader constructor validates every count through readCount and uses boardsLeftIn to bound the board count by the stream length. addEntry, getFullListSize and the paging methods all go through isBoard. fillPage computes its index as a long and tolerates a null page. filteredList swallows exceptions from GetFriends. The sync code copies each entry into a private TransferRecord struct and treats a null queue as "nothing prepared". Many methods also carry a comment restating what they do. The rules I care about are buried under all of this, and I want the class to read as what it is: a few sorted lists and the rules for them.

The merge logic can be stated with List methods. FindIndex on the gamertag finds an existing entry, and a higher score replaces it. The insertion point is the first index whose score is lower than the new one, or the end of the list. An equal score therefore lands below the scores already there. If the board is then over maxEntries, the last entry drops. This covers the old "below last place is not added" branch, because such an entry goes in at the end and is removed at once. When a gamertag is replaced on a full board, its old entry is removed first, so the new one always fits. I will drop addEntry's bool return, since the merge rules do not depend on it. The existing-gamertag lookup in fillPageThatContainsGamertagFromFullList and the friends filter become FindIndex and FindAll. That page method no longer needs to return the page index.

For sending, I don't need a copy struct. TopScoreEntry's gamertag and score cannot change after construction, so a list of KeyValuePair holding the board index and the entry reference is as stable a snapshot as copies would be. Entries added later are not in the list prepareForSending built. Keeping sendQueue always allocated lets startSynchronization and endSynchronization just Clear it, and writeTransferRecord needs only the index check. RankAtLastPageFill becomes an auto-property. Its setter becomes public instead of internal, which I accept for brevity.

The guards on out-of-range boards, null pages, null gamers, a failing friends list, and truncated or damaged packets and save files all go. Before removing them I still need to check every caller: the leaderboard screens, the sync manager, and Storage.DoLoadGame. They must pass valid board indices and a signed-in gamer. The load path must still end up on empty boards when reading a file fails. readTransferRecord will now read the stream position and length directly, so I should confirm the PacketReader streams it gets are seekable.

Other code has to follow. Callers must stop using addEntry's result and fillPageThatContainsGamertagFromFullList's returned page index, and that needs a look across the project. The tests that asserted on addEntry's return value have to call it and then check the list instead. The round-trip transfer test goes, and with it the Microsoft.Xna.Framework.Net using in the test file.

The tests should go on pinning the rules that remain. A lower or equal score for a gamertag already on the board leaves the board unchanged, and a higher one moves that gamertag up. On a full board, a score below last place changes nothing, while a higher one pushes the lowest entry off and keeps the count at the cap. Save followed by load gives the same lists, including ties in order and a non-ASCII gamertag. Paging past the end gives null rows with correct ranks on the filled ones.